The EdgeCollider2D blocks all name their local collider `auto_EdgeCollider2DIn_1`, and the null flag built from it is `auto_EdgeCollider2DIn_1_notnull`. These names are hard to read and hard to review. They should be renamed to plain descriptive names across every EdgeCollider2D block. Behaviour must not change.

In this block, In() casts EdgeCollider2DIn.Value to UnityEngine.EdgeCollider2D with a direct cast, so a value of another type throws rather than becoming null. It then calls OverlapPoint with the Vector2 from pointIn, echoes pointIn to pointOut, and picks the branch from result. The only problem is the local's name, `auto_EdgeCollider2DIn_1`, which says nothing about what it holds. I rename it to `edgeCollider2D`, the same name the sibling blocks take. In the blocks that keep a null flag, `auto_EdgeCollider2DIn_1_notnull` becomes `isNotNull`.

I keep the direct cast exactly as it is. Switching to `as` with a null check, like the GetComponent blocks use, would change behaviour and belongs in its own task. That includes the existing comment saying a wrong type throws. The rename only touches locals, so callers, ports and outputs stay the same. A test should confirm that OverlapPoint results and pointOut are unchanged, and that a wrongly typed input still throws.